The object text events, both setting or appending text and clearing it, no longer fit the current object model and event interface. They index the MapPutObject directly as if its text were a default property, and their Category properties are not bound to IStageEvent. They also report the wrong categories: main CAT_OBJECT_SHOW with sub CAT_OBJECT_STR, while other object events are moving to CAT_OBJECT as the main category. I want these events to read and write object text correctly and to be grouped under the object category alongside the rest.

Today StageEvent_ObjectText loops over cmdP.CtrlObjects. In append mode it checks whether c(True, Nothing) is empty. If it is, it falls back to resetting, which assigns c(True, Param) = cmdP.TextCommand. StageEvent_ObjectTextClear assigns c(True, Nothing) = "" and leaves StringEnable alone. That shorthand only works while the indexed text accessor is the default member of MapPutObject. Sibling events are switching the same pattern to explicit ShowString calls. So I will call c.ShowString(True, …) explicitly in all three places, which is probably needed because ShowString is no longer the default member. The arguments stay the same, so behaviour should not change: an empty object still takes the setter path, and clearing still writes an empty string.

The Category properties need Implements IStageEvent.Category. Like the other events, they seem to rely on that binding for interface calls to reach them. The category values also change. Index 0 becomes EventEngine.CAT_OBJECT and index 1 stays CAT_OBJECT_STR. This matches the rest of the set: show events now return CAT_OBJECT then CAT_OBJECT_SHOW, and move events return CAT_OBJECT then CAT_OBJECT_MOVE. Any index other than 0 or 1 still falls through and returns 0, so CategoryLength should stay at 2. I will still check that it does.

Elsewhere, I should look for remaining default-indexer uses of MapPutObject and for any editor grouping that expected CAT_OBJECT_SHOW for these text events. Tests should check a few things. Append on an object with empty text goes through the setter. Append on an object with text does not. Clear empties the text without touching StringEnable. Through IStageEvent, Category(0) returns CAT_OBJECT and Category(1) returns CAT_OBJECT_STR.